The AuthorizeCathegory enum has a second set of per-screen values that duplicate the real permission categories, such as Vial, VialRackOperation, GraphsAnalyze, ActionsNewBatch and Start. Callers are inconsistent as a result. Authorization and last-user lookups should rely on the core permission categories only, so each permission has a single name.

GetLastUser chooses a registry-style key from the category. Right now it maps Vial to "LastBatchUser", together with RunBatchSamples. It maps VialRackOperation to "LastNormalUser", together with RunNormalSamples. Those aliases exist only because GUI code asks for the last user with the per-screen names. I am folding the duplicate values into the real categories and removing them from the enum. That means the Vial and VialRackOperation cases have to be dropped from this switch, or it will no longer compile. Keeping the aliases would only keep two names for one permission.

The callers need to change along with it. Vial lookups become RunBatchSamples and VialRackOperation lookups become RunNormalSamples, so the operator identity still comes from the same key. The authorization result handler also switches to RunNormalSamples, RunBatchSamples, SwitchReagent, QA, PrintPatientData, ManageDatabase, ServiceCode and EventLog. The Start request becomes RunNormalSamples. Any other uses of the removed values probably need a look as well. A test should check that the batch and normal categories still resolve to "LastBatchUser" and "LastNormalUser".